MoveController keeps a CharacterController reference, for the player and for vehicles, that it apparently never uses. This suggests movement goes through that controller when it doesn't. The class should hold only what it actually drives, the animator and the controlled transform, with accurate documentation.

Today InitComponents fetches the player's CharacterController with GetComponent and stores it in controleur, next to the animator and transform_controle. prendre_controle_vehicule does the same with the vehicle's controller. Nothing in the parts of the class I'm working from reads controleur, so it is probably dead state. I still need to check the rest of the file, for example Update, before dropping it. Removing the field makes the compiler flag any remaining read. The summary on InitComponents also says control returns to the player's controller and animator, which should become the animator and transform.

I'll keep the CharacterController parameter on prendre_controle_vehicule even though it goes unused. Removing it would be tidier, but it would force changes to every caller, and this cleanup doesn't need that. Behaviour should stay the same. A check should confirm that taking vehicle control swaps the animator and transform_controle, that a null VehiculeAnimController gives a null animator, and that InitComponents restores the player's own animator and transform.